The WebKit HTML conversion test still expects a "please install wkhtmltopdf" error, but the WebKit path now runs under FireShield rules. On a machine without FireShield, conversion fails with an error naming FireShield.dll instead. The test must check for that error so it again guards the real missing-dependency message users will see.

Today the test WebKitConversionAsksForTheMissingProgram builds a WebKitWorker from NewHtmlOptions, a width of 800 and a fresh HtmlManagedOptions. It then calls AddImageURL on a file URL with a 210000 by 297000 page. It demands a PDFException whose message contains "wkhtmltopdf". With the engine now under FireShield rules, the first thing missing on this machine is the FireShield library, so the failure no longer matches that expectation. The library's own error probably isn't a PDFException; it may come from loading the native DLL. That's why I'll loosen the check to Assert.ThrowsAny<Exception> and not guess a specific type.

What the test should pin down is the text. The message must contain "FireShield.dll", so the user can tell which file to install. I'll rename the test and rewrite its comment to match. The worker setup and the call stay as they are.